The expert score summary export breaks when no expert counts toward the divisor, for example when the only scorer has not finished evaluating. The averages come out as Infinity or NaN. A supplier's average for such a quota should read 0, the same as a quota with no scores.

The code builds `expertCount` from `cc_expertInfo` by counting only the experts whose Arrive_Status matches a literal. It does not count the scoring rows. For each quota and supplier, it selects the score rows into `drTemp`. When `drTemp` is not empty, it sums them and divides by `expertCount`. If no expert matches the literal, the divisor is 0. Dividing by zero as a double does not throw, so Infinity or NaN goes silently into the spreadsheet. That happens easily: an expert has entered scores for a quota but has not finished the evaluation.

I could default the divisor to 1 or use the row count, but that changes what the average means. Instead I'll extend the existing `drTemp.Count() > 0` guard to also require `expertCount > 0`. The cell then falls through to the same path as a quota without scores, which probably writes 0. That path still needs a look to confirm. I'll also rewrite the comment about the divisor. The test should cover an unfinished expert with a score on a quota and assert that the summary file shows that quota as 0.